Across the TickerPlant UI child forms, the saved window size and the saved pre-float location sit in fields named `bd` and `bb`. These names say nothing about what they hold, so the title-toggle and float/unfloat logic is hard to follow. They should get descriptive names, with no change in behaviour.

Today each form stores `Size` into `bd` at load, or when the menu opens. After ControlBox and the title are toggled, it writes `bd` back, because that toggling can resize the form. When Float is checked, `Location` is copied into `bb` before `MdiParent` is cleared, and unchecking puts `bb` back. The logic is sound. Only the names are opaque, and the comments around them already have to explain what each one means. I'll rename them to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`, which matches the `m_obj`/`m_b` prefix style used elsewhere, such as `m_objDefaultLocation` and `m_bIsFloatWindow`.

The fields are probably declared in a shared base form like `frmUIBaseAsync`. That means the declaration and every form that uses them have to be renamed together, or the build breaks. A comment that names `bd` also needs updating. One case stays as it is: unfloating before any float still restores a location that was never saved. No new behaviour needs testing. A successful build, plus a quick manual check that the title toggle keeps the size and that unfloat restores the location, is enough.